When a signal flagged as a sound level meter signal is exported to CSV, the export writes a row for every value in the frame, not just the 19 rows that have SLM labels. A 26-value frame should produce exactly 19 labeled rows, with no unlabeled trailing rows.

Inside the per-row loop of the ASCII export, ExportCount starts as data[0].Length. For SLM signals it is set to 19, and slmLabels comes from GetSLMLabels(data[1][9], data[1][10]). The comment there says plainly that ExportCount does not limit the loop, so nothing ever compares the row index against it. A frame with more than 19 values therefore keeps writing rows past the labeled ones. Those extra rows probably have no label, or pick up values that do not belong to any SLM quantity.

The smallest fix is to break out of the loop once index reaches ExportCount. I put this check right after ExportCount is settled and before sortOrder and the axis handling run, so no partial row gets written. For non-SLM signals ExportCount stays at data[0].Length. That means the check only stops the loop when index reaches the data length, which I expect the loop bound already prevents, but the loop header should still get a look. I also update the comment to match. A test should open a 26-value recording, mark it isSLMSignal, export it, and assert exactly 19 data rows after the X( header.